RfcTableBackedList, along with several sibling list classes built on ModifiableList, says it implements collection and list interfaces from a `pritatix.util` namespace. Code that hands one of these lists to an API expecting the standard `java.util.List` or `java.util.Collection` cannot use it as that type. The rest of the code, including the IKVM signature strings, already speaks of `java/util/List`. These classes should present themselves as real `java.util` collections, so that they interoperate cleanly with everything else that uses the standard Java collection types.

Right now RfcTableBackedList extends ModifiableList and lists IUnmodifiableList, `pritatix.util.Collection` and `pritatix.util.List` as its interfaces. It then carries a block of explicit interface implementations marked HideFromJava: `addAll(int, Collection)`, `containsAll`, `Equals`, `GetHashCode`, `listIterator(int)`, `removeAll`, `retainAll`, `subList` and `toArray(object[])` for List, and `containsAll`, `Equals`, `GetHashCode`, `removeAll`, `retainAll` and `toArray(object[])` again for Collection. It also has one for `IUnmodifiableList.containsAll`. Each one just forwards to the matching public method through `this`. The Signature attribute on the class already names `com/sap/ip/bi/base/application/base/impl/ModifiableList<TE;>`. The setup signatures on sibling classes already use `Ljava/util/List`. So the metadata talks about java.util, while the C# types point at a namespace whose origin is unclear.

The problem is that mismatch. A caller working with `java.util.List` cannot see this class as one, because its declared interfaces are `pritatix.util.List` and `pritatix.util.Collection`. The explicit bridge methods are keyed to those interfaces, so they never satisfy the java.util contract either. I want the declared interfaces and every explicit implementation to refer to `java.util.Collection`, `java.util.List` and `java.util.ListIterator`.

I could try to adapt at the call sites by wrapping these lists in some converter. That would add a layer, and it would leave the class claiming the wrong contract. The explicit-implementation block is the one place where the interface identity lives. The forwarding bodies are fine as they are. Retargeting the interface names keeps the bodies untouched and keeps the HideFromJava attributes as they are. It keeps the behaviour identical and only changes which contract is fulfilled.

This cannot be done in this file alone. DocumentApplicationList, UniqueModifiableList and QvThresholdList declare the same interface pair with the same bridge block, so they change in step. UniqueModifiableList also takes a list parameter in `createUniqueModifiableList` and `setup`, so those parameter types change too. Its `setup` overrides the base, so ModifiableList's own `setup` signature and its interfaces probably have to move as well, or the override stops matching. The `using pritatix.*` imports in those files become `using java.*`. Any remaining reference anywhere to the old namespace will break the build, so I still need to search the whole project for `pritatix.util` and `pritatix.lang`.

There are some edge cases to watch. The `subList` bridge returns the list interface type, so its return type has to follow. `listIterator(int)` returns `ListIterator`, so that changes namespace too. The bridge for `IUnmodifiableList.containsAll` takes a Collection parameter. That only compiles if IUnmodifiableList itself declares `containsAll(java.util.Collection)`, which I still need to check. Equals and GetHashCode are bridged explicitly on both interfaces, and they keep delegating to the object-level implementations, so equality semantics stay the same.

A test should build an RfcTableBackedList and assign it to a `java.util.List` and to a `java.util.Collection` variable. It should call `containsAll`, `removeAll`, `retainAll`, `subList`, `listIterator(int)`, `toArray(object[])` and `addAll(int, Collection)` through those interface references, and check that the results match the direct public calls. It should do the same for the sibling classes. It should also confirm that UniqueModifiableList's setup still drops duplicate entries when it is given a `java.util.List`.